The Alliance page script is hard to read in several places. Many values are stored in temporary variables that are used once on the very next line, and some casts do nothing because the conversion already happens on its own. This clutter hides the real flow in the texture loading, chest cooldown, ally list scrolling, invite toast, alliance refund handlers, avatar sprite and button dispatch code. I want these spots tidied so each reads as one direct statement. Nothing players see should change: same toasts, same refunds, same scroll range, same cooldowns.

The script builds many values in two steps: it assigns a result to a local and then passes that local straight on. Examples are the object array given to Utilities.StartLoadingTextures, the localized invite-success string given to Utilities.ToastMessage, the Sprite created from the downloaded avatar texture, the decoded userData in both alliance refund handlers, and inputButton.name before the switch. None of these locals is read again. The extra name makes a reader look for later uses that do not exist. I want to fold each one into the expression that uses it.

There are also casts that change nothing. In the ally list, this.allies_Transforms.Length - 4 is an int multiplied by 1.5f, so C# already promotes it to float. The (float) casts on texture2D.width and texture2D.height in the Rect constructor are implicit int-to-float conversions. The (double) cast on JalreToGamble.GetReceivableCoolDown() feeding DateTime.AddSeconds is probably redundant too, because AddSeconds takes a double. I still need to check that this method returns a numeric type that converts implicitly. If it does not, the cast stays. In the cooldown code the intermediate DateTime d just holds DateTime.Now, so I call AddSeconds on DateTime.Now directly and leave the following Subtract(DateTime.Now) as it is.

I could go further: reshape the refund handlers, merge their shared code, or rework how the cooldown is computed. I am choosing not to. The aim is readability with no change in behavior. Anything that moves logic or changes evaluation order would need real review. Pure inlining keeps each statement doing exactly what it did before.

Order is the main thing to watch. In OnAccomplishRemoveAlliance and the handler above it, the JSON decode of GetLatestAccomplishedTrade().userData runs before Loading.LoadingAnimation(false), and the inlined form keeps it first. The "as Hashtable" still gives null when userData decodes to a plain number or nothing, which the comment relies on. The gem refund keeps the (int) truncation inside the UpdateGem call, because that cast is not redundant: 12.9 must still become 12. In the toast, the TextString lookup still runs before ToastMessage, just as an argument now. The switch on inputButton.name still compares against the same constant case labels, so ALLIES_BUTTON and the others dispatch as before.

Nothing else should need to change. Every local I remove is declared and consumed inside one block, so no other code depends on it. Still, I will make sure none of these names is used later in the same method scope, for example in another branch of the button switch. The comments next to these spots describe behavior that does not change, so they stay.

Because this is behavior-preserving, tests should confirm that outputs are unchanged. maxBoundary should be 7.5 for 9 rows and 0 scrolling for five rows or fewer. A refund price of 12.9 should still add 12 gems and format the same message. A non-Hashtable userData should still go down the numeric price path. The chest availability flag should match for zero and positive cooldowns. The avatar sprite should still be 129 by 129 with a centered pivot. Each alliance button name should still route to the same destination page. The script also has to compile cleanly after the casts are gone.